The resource string helpers in the design utility class are hard to read. They use vague local names like str and str2, and they write the argument length limit and the truncation point as hex literals. I want clearer names and plain decimal numbers so the truncation rule is obvious to anyone maintaining it, with behaviour left exactly as it is.

GetString(name) fetches a value from Rs.ResourceManager, throws ConfigurationErrorsException naming the key when the value is null, and otherwise returns it. The formatting overload walks args, and any string argument longer than 0x400 is cut to its first 0x3fd characters plus "...". That gives a result of exactly 0x400 characters. The hex hides this relationship, and locals called str and str2 say nothing about what they hold. So I'll rename them to text and arg and write the numbers as 1024 and 1021, which makes the "1021 + 3 = 1024" intent readable at a glance.

This is purely cosmetic. The comparison stays a strict greater-than, so a string of exactly 1024 characters is still left alone. Non-string arguments and nulls are still skipped by the as-cast and null check. The exception message and Rs.Culture formatting stay as they are. I'm not pulling 1024 into a named constant because it's used in one place and the decimal literal is clear enough.

A test should check three things. A 1025-character argument formats as 1021 characters plus "...". A 1024-character argument passes through unchanged. A missing key still throws ConfigurationErrorsException.